The test docs under Tests.Folha and Tests.PRIDAREX cite tracker issues and notes, for example "Issue 135 (MISSING.md, section B)", "(issue 155)" and "(issue 161)". To anyone who doesn't have that tracker these references mean nothing, and they get stale once the issues close. Each summary should say only what the test covers: the report, the sample data and the expected figures. Nothing in the tests' behaviour should change.

In RegistrosCalculosTests three doc comments point to issue numbers. The class summary begins "Issue 135 (MISSING.md, section B):". The 12/2024 Provisão de Rescisões test says "(issue 155)" and the 06/2024 one says "(issue 161)". The rest of each summary already explains the test by itself. It names the menu item, the accumulators of data/0001's pay items, Ana's 3.000,00 salary against 3.500,00 from 01/2025, Diego's 2.400,00, and Bruno's 12,00 an hour. So I'm dropping only the issue tags and the MISSING.md pointer and leaving every figure and name as it is. I'm not rewording the summaries, because the figures are exactly what a reader checks against the asserts.

Other test files carry the same kind of tag, such as "Issue 23 (slice D)", "issue 151:" and "Job (issue 157)". I'm clearing those in the same pass so no test doc still points to tracker history. Where a tag was the only thing a sentence started with, the sentence has to be rephrased to stand on its own. One case is "Issue 23 (slice D): figures of data/0001 as checked on 15 Dec.", which becomes a plain statement of the reports covered. Another is "issue 151:" in the middle of a sentence, where I join the clauses with "and" in ArquivosCNABTests and leave only the semicolon in ExportacoesTests. Only comments change, so the tests themselves, including their Fact attributes and asserts, stay as they are. All that needs checking is that the project still builds and the suite passes as before.